When a field is docked to the top, bottom or fill of its parent, it ignores every width it is asked to take, so its own width logic has no effect. The field should take the requested width without starting an endless resize loop with its parent under Mono.

Today УстановитьШирину bails out when the control is the field itself, has a parent and is docked Top, Bottom or Fill. That was a workaround for Mono, where the field and its parent resize each other without end. The cost is that a docked field never gets the width it computes, even when nothing would fight it. The real cause is that setting the field's width triggers a layout of the parent, that layout sets the width back, and Mono keeps going round, while .NET drops a layout requested during a layout.

So for the field itself I set the width with the parent's layout suspended, then call ResumeLayout(false), which does not force an immediate layout pass. Other controls are still set directly. I also return early when the width already matches. That early check now runs before the self branch, so an unchanged width never touches the parent at all.

A test should pin down two things. A docked field should end up at the requested width. Under Mono, a single width change should produce only a bounded number of resize events.